Hotel check-out and car drop-off calendar attachments come out at the wrong hour when the stay or rental is in another time zone than the user's. The end times are written into the .ics as stored. They should appear at the right local time for the user.

Right now the check-out and drop-off events set startTime straight from r.EndTime and add 15 minutes for the end. Elsewhere these times are probably stored as wall-clock times at the hotel or drop-off location. So a 11:00 check-out in a distant zone lands at 11:00 in the user's calendar. The reservations already carry a zone id, TZId for the hotel and DstTZId for the car's destination. I'll run EndTime through TZHelper.ConvertTime with that id before computing the 15-minute window. That keeps CreateIcs unchanged and avoids guessing offsets by hand.

The car uses the destination zone because drop-off happens there, and a rental picked up in one city may be returned in another. I still need to check how the check-in and pick-up times are handled so all four events agree. I also need to check what ConvertTime does with an empty or unknown zone id. A test should pin a drop-off in a different zone to the converted hour, and a same-zone stay to an unchanged time.